When the gcPMcod value read by cursor T00836 is null in the database, it is treated as if it held a real value. We want a null gcPMcod to be recognized as null, so that later logic does not act on a stale or default code.

The result-set definition for cursor T00836 lists only T00836_A4460gcPMcod as its output buffer. The cursor therefore fills the value array but has nowhere to record whether the column came back null. Any code that checks the null state of gcPMcod after this fetch probably sees a default of false, or one left over from an earlier read, instead of the actual database state. The other cursors shown in this block, T00835 and T00837, also list only value arrays with no indicator arrays, so T00836 is not the odd one out.

I will register T00836_n4460gcPMcod right after the value array in the same Object[] entry, matching the value/indicator pairing the framework expects. I still need to check that T00836_n4460gcPMcod is declared and allocated as a bool array. I also need to check that the fetch code that reads this cursor copies it into n4460gcPMcod, and that the cursor's parameter or column metadata marks the column nullable. A test should load a record whose gcPMcod is null and check that the indicator is set and the code is not used downstream. A second case with a non-null gcPMcod should show it is read as before.